The 009 XML server client has two faults on its HTTP path. Request parameters go into the query string without any encoding. A value such as "Umsatz & Kosten #2026" therefore reaches the server split at the ampersand and cut off at the hash. A second fault shows when the server announces a Content-Length and then closes the connection early: the client keeps reading and never fails. Both can break reports, and the second can hang callers. Parameter values should arrive intact, and a truncated answer should make the request fail. The tests should cover both cases.

In SendParams, the client builds the URL by adding each "Name=Value" string after "?" or "&" exactly as given. Any reserved character in a value changes the meaning of the query. A "&" starts a new parameter, and a "#" turns everything after it into a fragment that is never sent. The existing test only used "Umsatz 2026", so this never came up. I'll encode the name and the value separately and keep the first '=' between them as the separator. Encoding the whole string would also encode that '=', and the server would no longer see a name/value pair. A parameter with no '=' at all just gets encoded whole. Uri.EscapeDataString is enough for both halves.

The response reader has a loop that runs while AResponse.Length < AContentLength. When the peer closes early, Read returns 0, nothing is added, and the loop spins forever. I'll check for iRead == 0 inside the loop and throw an IOException that says the connection ended before the announced Content-Length. The read-to-end branch for a length of 0 or below stays as it is.

For the tests, I'll change the first 009 case to send "Umsatz & Kosten #2026". The echoed XML should then contain "Umsatz &amp; Kosten #2026". That proves the value reached the stand-in whole and was XML-escaped on the way back. For the truncation case I'll extend the wrong-address test with a bare TcpListener on a free loopback port. Its thread accepts one client and reads the request. It then writes a 200 header with Content-Count: 1, Content-Length: 100 and Connection: close, followed by only the first few bytes of a body, and closes the socket.

ProcessRequest must then throw instead of hanging. The thread is a background thread, so a failing test can't keep the process alive, and the listener is stopped at the end. Content-Count is probably needed so the client gets as far as reading the body. Whether the HTTP stack itself already throws on a short body still needs a look. Either way, the test only asserts that the request throws, not which exception.